The code that builds a StanForD 2010 version 3.5 product instruction no longer compiles against the current schema classes. The enum members it uses for the message type, the five measurement units and the country code category have been renamed to short forms, such as unit symbols. The header this code writes should say the same as before: a product instruction message in square metres, millimetres, metres, kilograms and cubic metres, version 3.5, with country code 752 marked as an ISO 3166 code. Without this, the project does not build and no product instructions can be produced.

The constructor that creates m_ProductInstruction fills in a ProductInstructionType with a fixed message type (MessageCategoryType.PIN) and fixed units: squaremetre, millimetre, metre, kilogram and cubicmetre. It then builds the message header with the current time and a CountryCodeType of "752" whose category is CountryCodeCategoryType.ISO3166_1. The V3p5 schema enums no longer have those member names. They now use pin, m2, mm, m, kg, m3 and ISO3166, so these references fail to compile.

The fix is to point each assignment at the new member that means the same thing. For this file the mapping is one to one: square metre becomes m2, millimetre becomes mm, metre becomes m, kilogram becomes kg, cubic metre becomes m3. I am not changing any unit here. The version "3.5", the versionDate taken from StanForD2010Helpers.GetDateTimeForVersion, and countryCodeCategorySpecified = true all stay as they are. I considered casting integer values to the enums so the code would not depend on member names, but the order of the members is not guaranteed to match the old order. A cast could pick a different unit without any error, so named members are the better choice. I am less certain that ISO3166 is the same category as the old ISO3166_1. It is the only ISO category name I have to work with, so I need to confirm it before relying on it.

Other files that refer to the regenerated enums break in the same way. The species group instruction for 3.0, the converters for 2.1, 3.1 and 3.6, and the bark function and butt-end extrapolation comparisons all have to move to the new names. Some of those converters assign different units than before, so I should not assume every one of them is a pure rename. The other schema versions are worth a look for the same kind of break.

A test should serialize a freshly built product instruction and check four things in the output: the message type, each of the five unit attributes, the version, and the country code with its category. It should compare them to the values the 3.5 schema expects, so that a wrong symbol mapping shows up as a failure.